Story captions are paginated to the wrong box size. Both the page width and the page height come from the caption rect's height scaled by screen width. A low, wide caption strip therefore splits short lines into many tiny pages. Pagination should match the text box that is actually drawn.

In TurnOn, each image's localized text is split by CutText, which is given a width and a height. Today both arguments are the same expression: Screen.width / 100 * textRect.height, cast to int. textRect.width is never consulted, and vertical size is scaled by screen width rather than height. For a wide, short rect such as one 80 units across and 5 high, the "width" passed is tiny, so even one line of story text is chopped across several pages. Because textRect is apparently in percent of screen, the correct size is textRect.width * Screen.width / 100 by textRect.height * Screen.height / 100, which is what OnGUI probably draws. I'll multiply before dividing so Screen.width, an int, isn't truncated by integer division by 100 before it is scaled. The doc comment on TurnOn describes the old derivation and needs updating.

A test should set a low, wide textRect on the plot prefab, drive the player into the final-wave story, and assert the first image's cuttedText holds exactly one page.